In the shoulder stiffness setting, the local variable names are vague. The string read back from the saved "ShoulderStiffness" config is called `tmp`, and the weight computed from the slider in `ApplyChanges` is called `v`. Both should get descriptive names so the code explains itself and matches the neck stiffness setting, which is being tidied the same way. Behaviour must not change at all.

In initialisation, `ShoulderStiffnessAdjust` sets the slider to its default of 0.0. It then fetches the saved "ShoulderStiffness" string into `tmp` and tries to parse it only when it is non-empty, clamping the result as the comment says. `ApplyChanges` computes `1.0f - slider.value` into `v` and writes it to the rotation and twist shoulder weights on both arms of the VRIK solver. The logic is fine; the names just say nothing. I'm renaming `tmp` to `value`, because it holds the raw saved value, and `v` to `weight`, because that is what it feeds. `NeckStiffnessAdjust` gets the same `tmp` to `value` rename, so the two components keep reading alike.

I'm keeping this to a pure rename. Pulling the shared load-and-clamp logic into a helper could also remove the duplication between the neck and shoulder classes, but that would widen the change and risk altering clamping or default behaviour. I'll check that `value` doesn't shadow or collide with any field or property of that name elsewhere in the class. Existing behaviour is what a test should lock down: an empty or unparsable config leaves the default, out-of-range values clamp, and all four shoulder weights equal one minus the slider value.